When I view another character's info, the Normal equipment tab does not reliably show worn gear in the right slot. A character wearing body armour (equipment position 1) should have that item appear in the body's slot, Top, and in no other slot. The tab should cover every normal equipment position the server can report, so that what a player sees matches what the other character actually wears.

SetItem switches to ECHARACTERINFOTAB.NORMAL and walks a range of slot indices, skipping any index that is not a key in m_NormalPos. Today that range runs from HEROEQUIP_WEAR_SHOULDER to HEROEQUIP_WEAR_BRACELET_R in EHeroEquipment_Enum. Those are hero-menu values, not the equipment-position numbering the normal tab is meant to cover, so a position such as the body at 1 probably falls outside the walked range, or its index lines up with the wrong m_NormalPos entry. I want the bounds to come from the equipment-position enum instead, EEQUIPMENT_POS.PEW_NORMAL_START through PEW_NORMAL_END, so the loop covers exactly the normal range by definition. Hard-coding a different pair of hero enum members would break again whenever that enum changes. The ContainsKey skip stays, so any gaps in the range are still harmless. Charm is still handled separately, and the comment next to its m_NormalPos entry should describe the range in the new terms.

I still need to check that the keys in m_NormalPos line up with the new range's numbering. A test should view another character wearing only body armour and pin down the exact screen text: a single Equip/Top/ItemIcon2D(Clone) between the Tab toggle and Close, and no icon in any other slot.